The input fields on several ProtoFlux node classes (the Delay Updates or Time family and the debug drawing nodes) are declared readonly, unlike the rest of the node inputs. Code that needs to assign these sync members after construction cannot. They should be ordinary public fields so every node behaves alike.

Right now DelayUpdatesOrSecondsInt exposes its Duration input as a public readonly SyncRef<INodeValueOutput<int>>. Its float, double, TimeSpan and WithObject siblings do the same, as do DebugSphere, DebugText, DebugVector and DebugTriangle for inputs like Point, Color, Duration and Local. The readonly modifier means only a constructor or initializer can set them. Whatever populates sync members probably works by finding and assigning fields, and readonly gets in the way of that, or at least makes these nodes behave differently from the others. I'm dropping readonly and keeping the type, name and visibility the same. I'm not turning them into properties, because member discovery probably expects fields.

Nothing that reads these fields changes. I still need to look through the rest of the node set for other readonly inputs, so the fix covers them all and not just the ones I've hit. A test should create each affected node and check that its inputs are non-null after initialization. It should also check that connecting an output to Duration or Point works, and that a save and reload keeps those references.